The user-management API gives too much to ordinary signed-in users. Looking up a user returns the whole stored record, not just the profile fields the pages need. Any signed-in user can delete a user's company mapping or role. Only super-administrators (SAdmin) should be able to delete mappings or roles, and a user lookup should return only the basic fields.

Today the single-user lookup returns the `user` object exactly as loaded, after the not-found check. Whatever fields that record carries go back to the caller. Those are probably more than the pages need. Instead I will build a fresh `User` holding only Id, UserName, Email and AccessFailedCount. I prefer that to hiding fields on the stored type, because other code may rely on that type. The not-found path that throws `HttpResponseException` with NotFound stays as it is.

`DeleteUserMap` and `DeleteUserRole` hand straight to `UserRoleMgt` with no role check of their own. The controller is probably under a plain `[Authorize]`. I will add `[Authorize(Roles = "SAdmin")]` to each. This matches `PostUserRole` in the role controller and the entity endpoints other than `GetAll`, which get the same attribute. Tests should check that a non-SAdmin call to either delete is refused while an SAdmin call still works, and that the lookup response carries only those four fields.